The remoting wrappers unwrap every wrapped argument through a runtime cast or an `as IImplementable` conversion before passing it to the real object. This happens in layer properties such as AddNode, WireColor, Nodes and SetParentLayerProperties, and across the other wrappers. A wrong argument only fails at run time, with an unclear NullReferenceException or InvalidCastException. The wrapped interface types should guarantee `Implementation` themselves, so unwrapping is checked at compile time and reads simply.

Today each wrapper method checks a wrapped argument for null. It then reaches the underlying object with `(param0 as IImplementable).Implementation`, or, elsewhere, `((IImplementable)x).Implementation`, and casts the result back to the parameter type. The `as` form turns a non-implementing argument into a NullReferenceException. The comment on AddNode says so, and I want to look at whether that comment still fits once this is done. The hard-cast form throws InvalidCastException instead. Neither is caught by the compiler, because IINode, IColor, ITab<IINode> and IFPInterface do not promise an Implementation member on their own.

I want the wrapped interfaces to carry IImplementable themselves, probably by inheritance in the interface declarations. Then `param0.Implementation` compiles directly and the intermediate cast disappears. I prefer this to a shared helper that does the cast, because a helper would keep the failure at run time. This only works if every parameter type touched here exposes Implementation. So the interface declarations need checking, along with the generic table type, and every wrapper that unwraps this way must be brought along, including IFPValue, vertex paint and the geometry checker manager. The null-to-null path and the cast back to the concrete interface stay as they are. A test should pin down that a wrapped node, colour, table or parent layer reaches the real layer as its underlying object, and that null still passes through as null.